Adding a trailing slash to a relative URI gives the wrong result when the URI has a query string or fragment. The slash lands after the query or fragment, not after the path. The slash should go at the end of the path part, and the query or fragment should stay unchanged after it.

In the relative branch, the method checks whether `uri.OriginalString` ends with "/". If it does not, it appends "/" to the whole original text and builds a new relative `Uri`. This is fine for "foo/bar". For "foo/bar?x=1" it gives "foo/bar?x=1/", which changes the query value and leaves the path without a slash. The end check is also wrong. "foo/?x=1" does not end with "/", so a slash gets appended even though the path already has one. I split the original text at the first '?' or '#'. Only the path part gets the ends-with test and the slash, and the rest is added back unchanged.

Splitting at the first of either character handles the case where a '#' comes before any '?', because then everything after it is fragment. I keep the `StringComparison.CurrentCulture` check as it is. Tests should cover a plain path, a path with a query, one with a fragment, one with both, and a path that already ends in "/" before a query. That last one should come back without a second slash.